Level 20's spawn table is never read the way levels 1 to 19 are. Its enemy types and quotas never reach the values the game uses, so level 20 can't spawn what it is set up for. It should be read like every other level.

Level_Design's Awake copies each level component's pl1 to pl4 and total_pl1 to total_pl4 into static fields, one block per level, and the last block is level 19. There is nothing for lvl20, so plxx1 to plxx4 and totp1_2X to totp4_2X (the "2X" suffix is unclear but is what the level 20 statics are called) stay unset. I'll add a level 20 block to Awake. Start repeats the copy for levels 1 to 19, and I'll leave that alone and say so in its summary. Level 20 puts the big mushroom in pl2, while the bullet pool only checks pl1 for it, so that check needs widening too.

The test should set World 2 and level 20 and spawn small mushrooms ×5 and big mushrooms ×1. After one step it checks that plxx1 and plxx2 carry those names, that the totals are 5 and 1, and that there are no errors.